In Smash the zombies never move. They sit in a fixed grid, and a miss is only counted when something calls the controller's miss handler, so the hearts never go down during real play. The Smash test works around this by calling that handler five times itself. The zombies should come down the screen one after another. Any zombie that gets past the bottom unhit should cost a heart, except the one that must pass. Pause should hold the zombies still. The test should then prove that hits, coins, misses and the end of the run come from actual play.

Right now the Smash test starts the game and taps zombies by name. It taps ZombiObican5 twice to check that a hit zombie can't be hit again, then taps ZombiObican1 and ZombiObican31. It pauses, taps ZombiObican2, resumes, and then sends PodesiBrojPromasaja to the controller five times, labelled as "the zombies' escape event". That works only because the zombies are static. Nothing in play ever produces a miss. The kill count of 3, the 3 coins and the Score of 3 all come from that setup.

The zombies are being made to move. kretanjeZombija gets an Update that walks the zombie down at a speed, zigzags the ZombiCikCak ones, and switches off any unhit zombie whose screen y drops below 0. That zombie then reports a miss unless it is a ZombiPropus. The scene builder stops using the grid. It queues the zombies above the view in three lanes, rising with the index, so they arrive in index order. Because movement uses Time.deltaTime, pause freezes them for free. The test can't keep tapping positions it assumes. A zombie above the view can't be tapped, and one left too long gets away and costs a heart.

I'll add a small helper, Udari. It steps the player until the zombie's screen y is no longer above 95% of the screen height, capped at 1200 steps (about 20 s), and then taps it. That is simpler than working out arrival times from speed and spacing, and it still fails if the zombie never arrives. I'll get zombies by child index through holderZombija instead of by name. In this scene the child index is the identity, and that fits the comment's change to "by its index". The revive test at the bottom also needs its taps on ZombiObican5 and ZombiPropus6 to go through the helper.

The new flow goes like this. Hit 5, tap it again, hit 1: the kill count is "2" and the coin for 5 arrives after 0.6 s. While paused, tap zombie 2, run a second, and assert that its position hasn't changed and the kill count is still "2". That checks both that the tap doesn't count and that the zombie doesn't move. After resuming, hit 7 to 31 as each comes into view. Zombies 0, 2, 3 and 4 get past, and so does 6, which must not cost anything. So exactly four hearts go, the fifth stays, and the end screen is not up yet. Zombie 31 still pays its coins, and with the other coins the total should be "4". Zombie 0 and zombie 6 should both be inactive.

Then I'll let zombie 32 walk off, with a step cap of 600 as a guard. That should take the last heart and bring up krajEkran. The saved numbers become Score 27 (2 + 25 kills), brojKoina up by 4, and a coins text of "4". One edge case is ordering. Spacing the zombies 0.8 units apart in index order should keep each tap on the intended zombie and not a neighbour in the same lane, but the 95% threshold has to leave room for the taps to land before the next zombie arrives.

The test should pin down four things. A miss comes only from getting past the bottom. The must-pass zombie never counts as a miss. A tap during pause neither hits nor lets the zombie move. The fifth real miss ends the run with the score and coins saved. I'll also keep Launch.NoErrors, since the new Update calls Camera.main every frame and GameObject.Find when a zombie gets past the bottom.